The Window9Tests class still holds a leftover exploration test, ZZExplore. It asserts nothing and only prints panel and layout bounds to the console. It clutters the suite and adds output noise to every run, so it should go. The real tests should stay as they are.

ZZExplore opens the Classic layout and selects the Rossi node under installer@example.com. It pumps messages, then writes to the console the visibility, bounds and children of panel4 and tableLayoutPanelUsers, and the bounds of tableLayoutPanel4 and tabPageApt. It was a layout probe used while chasing how the apartment page lays out under the test harness. It has no Assert, so it can never fail. The leading "ZZ" suggests it was meant to sort last and be thrown away. Keeping it costs run time and fills the test log with bounds output.

I'm deleting the method outright rather than marking it Skip. A skipped test still reads like a pending check, and nothing in it is worth keeping. The Field, Select, Open and Pump helpers probably have other users in the class, but I still need to confirm that. I also need to check whether the Linq usings are still referenced elsewhere, so no unused imports are left behind. No new test is needed. The existing assertions, such as the find lookups that return null, stay untouched.